In the device assistant, a camera whose stored address is not an absolute URI (for example a bare IP such as 10.0.0.9) breaks things. Building the camera list throws, and the remaining cameras never appear. Hovering a node, selecting the camera to ping it, and filling its upgrade row fail the same way. Such cameras should be listed, shown and usable with the address as it is stored. The search box should also match a camera's model, not only its name, URL and MAC. When the selection changes quickly, a browser page that has since been replaced should not attach credentials.

Several places build a `new Uri(msCam.Address)` and read parts of it: the tree tooltip and the list builder that feeds `filterSearch` read scheme, host and port, and the selection handler reads only the host it pings. The upgrade control does the same when it fills a row. The list builder even carries a comment saying that a non-absolute address makes the constructor throw and stops the list from building. A site can hold hardware addressed as a plain IP with no scheme, so one such camera hides every camera after it and leaves the tooltip, the ping and the upgrade rows broken.

I could wrap each call in try/catch. That hides the cause, though, and it is noisier than `Uri.TryCreate(..., UriKind.Absolute, out Uri uri)`. With `TryCreate`, when parsing succeeds I keep the existing "scheme://host:port" form. When it fails I fall back to the raw stored address. For display and search that is the honest value. For ping, the raw string of a bare IP is exactly the host I need. The tooltip format loses its separate scheme/host/port placeholders and takes a single url string instead. The upgrade control gets the same treatment for its address cell, falling back to the stored address there too.

Search is a separate gap. `filterSearch(name, url, mac)` ignores the model, so a user who types a model number finds nothing. I widen it to take the model and check it alongside the others. `filterSearch(string)` probably needs a look to confirm it copes with a null model, since not every camera may report one.

The WebView2 continuation runs after `EnsureCoreWebView2Async` completes. If the user picks another camera first, `chromeBrowser` already points at the new control, and the old continuation would wire basic-auth credentials onto the wrong one. I capture the browser in a local before starting the task and return early when it no longer equals `chromeBrowser`. The upgrade control also needs two fixes. A failed `GetCamStatus` should reset the row's status cell, so the row stops counting as being checked and can be refreshed. A late firmware offer should call `showSelect` only while `_process` is `processInit`, because clicking Upgrade mid-run would clear the grid under the running tasks.

Tests should pin down two things. First, typing a model string such as "TC-3120" into the search box lists only the matching camera. Second, a site containing hardware whose address is "10.0.0.9" still lists that camera in the tree, and starting the upgrade check produces a grid row for it showing the stored address. To support this, the test host gains a way to add extra site hardware. The real camera is held until the test releases it, so that the first status check is still running while the listing is asserted.